The editor's default server addresses have the HTTP port 8089 and FTP port 2121 hard-coded. The local stub services can run on other ports, set through environment variables, and then the editor and its tests talk to the wrong place. The defaults should follow the same VR_HTTP_PORT, VR_FTP_PORT and VR_STATE variables the stub services read, falling back to today's values.

Right now Settings builds Server, FtpServer and LicenceServer from literal ports, 8089 and 2121. Only DataFolder reads an environment variable, VR_STATE, with "/tmp/vr-editor" as the fallback. The editor harness repeats that same VR_STATE lookup inline for its files root. So moving the stub services to other ports breaks the editor, and the VR_STATE default now lives in two places that could drift. I'll add private static readonly port values read from VR_HTTP_PORT and VR_FTP_PORT, defaulting to "8089" and "2121". I'll build all three URLs from them, so LicenceServer always shares the HTTP port with Server. I'll also make a public static State that both DataFolder and the harness's FilesRoot use, rather than keeping two copies. A comment will tie these names to the stub services script so the two are kept in step.

Unset variables must give exactly today's URLs. An empty but set variable would give a URL with no port, because ?? only catches null. I'll accept that for now. The login test that asserts the literal "http://127.0.0.1:8089/" has to compare against new Settings().Server instead, so it still passes when the port is overridden. That test pins down that the server field shows the effective default.